The stored-procedure wrappers in the ERP data access layer hold the materialized result list in locals with inconsistent names. In this file it is `___result`. Across the layer it also appears as `___Result`, `cxc` and `e`. The names say nothing about the contents, and `cxc` reads like an unrelated accounts-receivable term. Every wrapper should use one plain, descriptive name for the list it returns, so the many near-identical methods read the same way and are easier to review and compare. Behaviour must not change: same SQL, same parameters, same return status, same return values.

Each wrapper here builds SqlParameter objects and runs an `EXEC @procResult = [dbo].[sp_...]` statement through `Set<T>().FromSqlRaw(...)`. It calls `ToList()` right away and stores the list in a local named `___result`. Only after that does it cast `procResultParameter.Value` to int into `procResult` and return the local. The comments explain why the order matters. SqlClient fills the output parameter only once the reader has been fully consumed. EF Core also cannot compose LINQ over an EXEC. So `ToList()` has to come first, and nothing may be chained before it.

The problem is naming, not behaviour. `___result` with its triple underscore is unclear, and it differs from the other wrappers in the layer. Those use `___Result`, `cxc` and `e` for the same thing. I am renaming the local to `result` in `GetLogPrecio`, in the `sp_LogPrecioPendiente` wrapper and in the `sp_MovArticuloFecha` wrapper, and doing the same in the sibling files. One name across the whole layer makes these methods easy to diff against each other. That matters because they are nearly all copies of one template with only the procedure name and the parameters changed.

I am renaming the local rather than doing something larger, such as pulling out a shared helper that runs the EXEC and reads the return status. A helper would be a real structural change, and the parameter lists and their positional order differ for every procedure. Getting that order wrong fails silently. A pure rename keeps each statement exactly as it is, including the position of `ToList()` and the order in which output values are read. I have to keep each local's declaration and its `return` in step within the same method. I also need to check that no method already has another variable called `result`. The async overloads, such as `GetLogPrecioAsync`, probably have their own locals and still need a look so they get the same name. The SQL text, the parameter order and the position of the `(int)procResultParameter.Value` read after materialization all stay where they are.

Since nothing observable changes, there is no new behaviour to test. A useful check is that the build still compiles and the existing tests for these wrappers still pass. A test against a database, if one exists, should keep pinning down two things. The returned list holds the procedure's rows. `procResult` holds the RETURN status, or 0 when the procedure ends without RETURN. That guards against anyone later making the query lazy while tidying these methods.